Several UI scripts carry casts that do nothing: explicit conversions of a method to the download-finished callback type, casts on the texture returned by the asset cache, and float casts where the division already happens in float. The reward item list is one of the worst, repeating the same callback cast on every texture load, including five identical branches for the quality icon. This clutter hides what the code actually does and draws IDE and analyzer warnings. I want these redundant casts gone, with icons, quality frames and reload-after-download working exactly as they do now.

In ActivityRewardItemList every call to GameAssetCache.LoadTexture passes its last argument as (DownLoadEndCallback)DownLoadAssetCallback. The call sites are the setup that takes an icon string and the world-boss flag, InitById, the quality-icon switch (cases 1 through 5, each loading quap the same way), and DownLoadAssetCallback itself. That last one reloads the icon when the finished asset's name matches _CurrIcon, comparing both lowercased. The explicit cast turns the method group into the delegate type, but C# already performs that conversion implicitly when the parameter type is DownLoadEndCallback, so the cast only adds noise.

The fix is to pass DownLoadAssetCallback as a bare method group. The compiler produces the same delegate bound to this instance, so the callback fires the same way and the reload logic behaves as before. Another option would be to wrap the argument as new DownLoadEndCallback(DownLoadAssetCallback), which some sibling scripts such as FleetCradCvItem and FleetCardShipItem still use. That is equally verbose, though, and I am not changing those call forms in this sweep. In those files I only drop the trailing as Texture2D on the result. I could also fold the five identical quality-icon branches into one, but that is a structural change. I am keeping this pass to casts only, so each edit is obviously behavior-neutral.

The one risk with removing a method-group cast is overload resolution. If LoadTexture has another overload whose last parameter is a different delegate type with a compatible signature, the bare method group could become ambiguous or bind to a different overload. I still need to check LoadTexture's overloads and confirm the call compiles against the intended one. The other removals need the same care. Dropping as Texture2D or (Texture) is only harmless if LoadTexture's return type can be assigned to mainTexture directly. In the as Texture2D case, a non-Texture2D result used to become null, so I should confirm what LoadTexture actually returns. For the float removals in RoleOtherHero and RoleOtherAttrbute, the divisor keeps its (float) cast, so the division still happens in float. The bar still shows 0.25 for 500/2000, and a 30-and-10 record still rounds to 75%.

Apart from the files already in this sweep, I should search the project for other explicit (DownLoadEndCallback) casts and redundant texture casts, so the cleanup is consistent rather than partial. Any call that depends on the cast to pick an overload has to keep it.

There is no new behavior to test, so the main check is that everything compiles without ambiguity warnings. A useful regression check: initialize a reward item with an icon that is not yet cached, let the download complete under a name that differs only in case, and confirm the icon texture is replaced. I should also confirm that each quality case from 1 to 5 still sets QuaIcon's texture.